Many table-mapping classes build their TableDefinition in a temporary local, only to return it on the next line. Several SetMaxnumKey methods handle generated keys the same way. The pattern adds noise across dozens of files. Return or assign values directly, without changing behaviour.

In this file the table-definition method builds the column and index arrays, then creates a TableDefinition for "originalfilename" in DbSpace.Table, bound to typeof(originalfilename) with owner "dranerel". It stores that in a local and returns it right away. The local adds nothing: it isn't inspected or changed before the return. The same shape appears in many sibling mapping classes, where SetMaxnumKey also stores KeyGenerator.GenerateLegacyKey's result in a local before assigning it to the field. I'll return the constructor expression directly. In places that use an empty object initializer, I'll keep the braces and just move the return in front.

This is a pure refactor. The table name, column and index arrays, DbSpace, bound type and owner string all stay identical. The comment explaining that this Unicode variant shares the physical table with the standard mapping stays too. Nothing new can break. A test comparing the returned definition's name, space, type and owner would still pass unchanged.